In the update-check code of the installer, the default-edition branch uses terse locals named `def` and `defSetup`, and nearby service code has similarly unclear names. These make it hard to see what each value holds. The locals should get descriptive names, and behaviour must not change.

In the update service, the product id for the found product and version is resolved first. Then `GetDefaultProduct(prodId)` is asked for a vendor-declared default. If it returns non-null, that value's setup id is pulled out with `GetSetupId(out ...)`, recorded through `SaveMostRecentEssentialsUpdate`, and returned instead of the setup actually found. The locals `def` and `defSetup` hide that one is a product id and the other a setup id, and `def` reads like a keyword abbreviation. I'm renaming them to `defaultProductId` and `defaultSetupId`, which mirrors the `prodId` and `setupId` pair just below.

This is a pure rename. The null check, the save call and the early return keep their exact order and meaning. The existing comment already explains the intent, so it stays. The same cleanup applies to sibling service code with names like `dis`, `package` and `allTsVersions`, each renamed in place except `dis`, which is folded into `newInstallation`. Existing tests of the default-edition path should pass unchanged. A useful one would assert that the default's setup id is both saved and returned.